Two action-handling methods in the engine parse a player placement from an action record. Fields 11–13 are a location and fields 14–16 are a rotation. Each field is converted to an int, with the literal "null" treated as zero. The locals that hold these values have cryptic names like TameActionAL_X and TameActionAR_Z, so a reader can't tell which set is position and which is rotation without tracing them into the Vector3 constructors. Please give these locals descriptive names in both methods. Parsing, defaults and player placement must behave exactly as they do now.

Both methods take a split action record, tempActionA, and read six integer fields from it. Indices 11, 12 and 13 go into TameActionAL_X, _Y and _Z. Indices 14, 15 and 16 go into TameActionAR_X, _Y and _Z. Each one is converted with Convert.ToInt32 unless the field is the literal string "null", in which case it is 0. Later, after GetPlayerModel(), the AL values build tVector. If tVector is not Vector3.Zero it is assigned to Player.Position. Player.Position and TempLocation are also set to tVector unconditionally a little further down. The AR values build tVectorR, which becomes Player.Rotation when it is non-zero.

The names are the problem. "Tame" and the "AL"/"AR" suffixes are unclear. The only way to tell that AL means location and AR means rotation is to follow the variables down to where they are used. The two methods share this block nearly word for word, so the confusion appears twice.

I'm going to rename them locationX/Y/Z and rotationX/Y/Z. Those names say exactly what the vectors they feed become: a position and a rotation. I'm switching to camelCase locals with a lowercase prefix, which read naturally next to tVector and tVectorR. The code suggests a bigger refactor: pull the repeated parse-or-zero pattern into a helper, or merge the two near-identical methods. I'm deliberately not doing that here. The request is only about naming, and folding in structural changes would make it harder to confirm that behaviour is unchanged. I'm also leaving the other odd names nearby alone, such as ActionAInputC/D, tVector and tVectorR, to keep the change focused.

The edge cases are all in the parsing, and the parsing stays exactly as it is. A "null" field still yields 0. A non-numeric field other than "null" still throws from Convert.ToInt32, as it does now. An all-zero location still skips the conditional position assignment but still reaches the unconditional Player.Position and TempLocation assignment afterwards. An all-zero rotation still leaves Player.Rotation unchanged. None of this depends on what the variables are called.

What else has to change: every use of the old names inside each method. That is the three declaration-and-assignment pairs per vector, plus the Vector3 constructor calls for tVector and tVectorR, in both methods. The locals are method-scoped, so nothing outside these two methods can refer to them. I still need to check that neither method already declares a local or field named locationX or rotationX, because that would cause a shadowing conflict or a compile error. I'll also check that the switch on function between the parsing and the vector construction doesn't use the old names, since it sits in the region I'm editing. A rebuild will catch any missed reference.

For testing, this is a pure rename, so a successful compile is the main check. If a test harness exists for these action methods, it should feed records with explicit numbers, with "null" in some of fields 11–16, and with all zeros. It should then assert that Player.Position, TempLocation and Player.Rotation end up the same as before: numeric fields map in order to X, Y and Z, "null" becomes 0, and a zero rotation vector leaves Player.Rotation untouched.